The party tests that teach a dwarf a skill from a card skip the player's real action. They give the card to `GMInventory.DragCardEquipment` directly, not through the drag from the skill tab onto the dwarf's skill panel. A break in that drag, or in how the skill tab lists the card, would go unnoticed. The tests should perform the drag as a player does. The assertions on learning, the confirmation popup and card consumption should stay as they are.

Today both card tests look up the card with `Player.Inven.GetCard.Single()` and pass it to `GMInventory.DragCardEquipment`. The step under test is the drag-and-drop, and this call bypasses it. The smithy tests now drive drags through `Play.Act("GMDragInvenItem.StartDragging @ n")` and a matching `StopDragging` with a target path, so I'll use that form here too. The card is dragged from index 0, the first item in the skill tab, and dropped on "skill", the dwarf's skill panel. I'll put the two acts in a small helper, `DragCardOntoDwarf`, because both tests need the same steps.

Index 0 is only correct if the skill tab lists the card first. With one card in the inventory, `Clk_Tab_Skill` has just been clicked, so that probably holds, but it's worth checking how the tab fills its grid. The "skill" drop target name also needs confirming against the scene hierarchy. Nothing after the drop changes: `Clk_LearnSkill` still raises a `GMYesNoTextPopup` in the second test, and the card must still be in the inventory until OK. While I'm there, I'll write that check as `Assert.Single` in place of comparing `Length` to 1, which reads better and gives a clearer failure. The tests should still confirm the dwarf's first skill reaches level 1 and the card is used up.